The external-power HAM code no longer builds against the revised shared messaging types and interfaces. It needs to compile again with the same behaviour. A failed read of the supply status should be logged as an ordinary error, not a fatal one.

ExtPowerHam declares its own IExtPowerHam interface, with IsExtPowerPresent and IsExtPowerFault, in the same file as the class. It logs read failures from _hwPowerMonitor with MessageTypeEnum.FatalError. The shared message types are being reworked across the HAM code: other callers move from Normal to Info and from Alert to Warning. So this file probably has to follow the new severity names. The interface probably belongs with the other shared contracts, so I drop the local declaration and keep ExtPowerHam implementing it from there. I still need to check that the namespace resolves and that nothing else declares it twice.

A failed read is recoverable. The method still returns the default extSupply value, or ExtSupplyFault from the untouched monitorStatus, so Error fits better than a fatal severity. A test should stub IsExtSupplyPresent and GetPowerMonitorStatus to return false. It should then check that an Error-level debug message is logged and that the default value comes back.